The Android More screen lacks test coverage for two behaviours. It must not show the Watch settings entry or the Siri voice-assistant entry, because both belong to the iPhone app. When logging to file has been enabled in the internal settings, tapping "Share App Diagnostics" must produce a zip of the log files that contains at least one entry. Tests should pin both down so a regression is caught.

The existing More test taps through to the More tab, waits for MoreFragment, checks that the main activity is still on top and that "Legal information" is shown. Nothing checks which rows must be absent. The Watch and Siri rows are iOS concepts, so on Android they should never render. I'll extend that test: on the main thread via RunOnMainSync, walk the decor view's descendants with Phone.Views and assert that no TextView's text equals Resources.Strings.MoreWatchText or Resources.Strings.MoreApplicationSiriText. Comparing against the resource strings rather than literals keeps the check tied to what the app actually uses.

For diagnostics I'll add a separate test. The phone is built with a setup callback that writes "settings.loggingToFile" = true and "settings.loggingLevel" = "Info" through the Droid PersistenceManager before launch, so logs exist. It taps through the same onboarding prompts (Decline, OK, No, thanks), then More and "Share App Diagnostics". The test then polls for cacheDir/zips/logs.zip, opens it with ZipFile and asserts it has entries. The zip location is probably where the share flow writes its archive, but I still need to confirm that path. Waiting only for the file to exist risks opening it mid-write, so that is worth keeping in mind.